The test kits hold two separate copies of the logic that retries xdotool: one in the setup kit's helper and one in the screen check that waits for a window showing some text. xdotool fails on an X error when a window disappears while it searches. That failure handling should live in one shared place so the copies cannot drift apart.

Today eDXdo in eDSetupKit starts xdotool with redirected output. It reads stdout and returns it on exit code 0. Otherwise it sleeps 250 ms and tries again until eDSeconds has passed, and then it returns Nothing. OwnScreen.Sees repeats the same loop with its own 60-second deadline. It asserts inside the loop and does not read the output. I plan to move the loop into eDUiKit as a public Xdo that takes a ProcessStartInfo. Taking a ProcessStartInfo rather than an argument string matters because Sees builds its start info through eDOn. Xdo sets UseShellExecute off and redirects both streams on whatever it receives. eDXdo then becomes a one-line call to it, and the Threading import is no longer needed here.

Sees asserts that the result IsNot Nothing and keeps the "Not shown" message. This holds up because on success xdotool returns a string, possibly empty, never Nothing. Sees now also redirects stdout and stderr, so nothing from it reaches the console. One edge case needs care: Xdo reads stdout before WaitForExit, but stderr is redirected and never read. A very verbose failure could probably fill that pipe and block the process, so I want to keep that in mind. A test should pin down two things: the output comes back once the window appears, and Nothing comes back after the deadline.